The settings tests each keep their own small helpers for opening Settings, finding and playing Kestrel Hollow from the Play tab, closing the GPS page, picking from the GPS menu, snapping the canvas and reading the server's store. Other test classes have their own copies of the same steps, and several depend on fixed element numbers that break whenever a screen gains or loses a control. I want the settings tests to use one shared set of these navigation steps, located by what is on screen, so a layout change is fixed in one place.

Today this test class defines its own helpers. Settings taps element 5. Course taps 2 and 7, searches element 9 for "Kestrel", taps row 10, answers with the given choice, and answers "Consent" if the screen starts with the background location consent alert. CloseGps taps Back and answers Yes. RedPixels builds a snap.png path in the fixture's data directory, runs the snap command on the canvas and decodes that file. The reports test takes Store.Gate by hand, reads the reports and releases the gate, with nothing to release it if the read throws.

The root problem is duplication plus hard-coded positions. ScoringTests has its own TapNear, a Tab lookup and an OpenSetup that does almost what Course does, and the GPS tests have an Above/TapAbove pair and their own Play-tab search. Each copy differs a little: this one checks the consent alert with StartsWith, ScoringTests with Contains. The fixed numbers 5, 7, 9 and 10 are tied to the current layout, so adding a toolbar item or a tab quietly changes which element gets tapped.

I am moving the shared steps onto PhoneFixture and having every class call them, rather than turning this class's Course into a public static helper for the others. The fixture already owns Run, Tap, Type and Number, and the new steps find things by text. Settings taps "toolbar: Settings". FindCourse presses the Play tab, taps near "label: Search" and searches the field it finds through Number. PlayCourse takes a search phrase and a choice defaulting to "Play golf with scoring", because that is what most callers want. Reading the store goes through an OnServer call that waits on the gate and releases it in a finally block, so a failing lambda no longer leaves the gate held for the rest of the test. CloseGps, a Menu step that taps the Menu button and answers with an item, and a Snap step that returns something SKBitmap.Decode can read, probably a file path, are used from the fixture too. Those need checking there rather than assuming their behaviour. With the snap handled there, this file no longer needs System.IO.

Some edge cases stay as they are on purpose. The background consent test must see the alert, so it keeps calling FindCourse and then the row tap itself instead of PlayCourse, which would answer the consent for it. Calls that passed "Play golf" or "Add to stored courses" now pass that choice explicitly. Calls that used "Play golf with scoring" drop the argument and rely on the default. Several steps inside pages, such as tap 1, tap 6, the toggles and pick commands, still use numbers. I am leaving those, since this job is about the shared navigation, not every tap.

Other files change with this. ScoringTests loses TapNear, Tab, OpenSetup and its photo helper. The GPS tests lose Above/TapAbove and call Settings and FindCourse. Those duplicated paths need to go in the same pass so there is a single version. I should also look for any remaining tests that still tap Settings or the Play tab by number.

Every test in this class has to behave exactly as before. The distance unit tests should still see "picker (): meters" and then the yards values. The GPS options test should still find red pixels before the toggles and none after. The report test should still read both reports in order under the gate. The resume test should still restore the Front 9 and Match play radios. If any of these fails only because the new helpers reach a different screen, the helper is wrong, not the test.